Several string and file-path helpers in this module have short, meaningless names, so call sites such as the path-pretty, add-backslash, delete and access-check routines are hard to follow. Even the doc comments have to cite these names, for example "through the rzf buffer … rze(-1)". I want each of these helpers called by a name that says what it does: read a string, get its length, get and release its writable buffer, test whether a path exists, and test access. Behaviour must not change. Readers and reviewers should be able to understand the path code without tracing every helper to its definition.

Today the path routines in Module1 lean on a handful of helpers whose names carry no meaning. rvr turns a NativeBlock117 into a char* for SetFileAttributesW, RemoveDirectoryW and the BFFM_SETSELECTIONW message. rxn returns the string length and bounds the digit loop that checks for a name made of 'd' followed by digits. rzf hands out a writable buffer of a requested size, and rze(-1) releases it afterwards. kzo and kzv are the existence and access checks behind CheckFilePathAccess. None of this is wrong, but each name has to be looked up before a reader knows what the call does.

The comments make the problem plain. MakePrettyPath's summary explains that PathMakePrettyW edits "through the rzf buffer, which is sized to the current rxn length" and that "rze(-1) must follow". CheckFilePathAccess says success needs "both kzo and kzv". These comments are useful, but they only help someone who already knows what the opaque names mean. I'm renaming the helpers to GetString, GetLength, GetBuffer, ReleaseBuffer, FilePathExists and HasFilePathAccess. Those names describe the get/release buffer pairing and the two-stage check directly, and the comments can then read naturally.

I considered leaving the names alone and adding more comments at each call site, or adding descriptive wrapper functions that forward to the old names. Extra comments would still point at meaningless names. Wrappers would leave two names for one helper and invite mixed usage. A straight rename of each definition and every caller is simpler and changes no behaviour. The same approach is being taken for other helpers in sibling files, such as the thread-type name lookup, the point X/Y/Z setters and the BSTR data helpers, so this file stays consistent with them.

I'm only renaming helpers whose role is clear from how they are used. rzx, saa, kzh and lbq stay as they are for now. I'd rather not give them a name that might mislead before I've read their definitions properly.

The main risk is name collisions. Module1 is a partial class spread across many files, and GetString, GetLength and GetBuffer are generic enough that an existing member or overload may already use them. I need to search the whole project before renaming. An overload taking a different pointer type could otherwise quietly win resolution at some call site. Every caller of the old names in other files also has to move in the same step, or the build breaks. The calls to PathAddBackslashW and PathMakePrettyW must keep their exact arguments. GetBuffer stays at 260 for PathAddBackslashW and at the current GetLength for PathMakePrettyW, each followed by ReleaseBuffer with -1. CheckFilePathAccess must keep its order: the existence test first, so a missing path still reports kFileNotFound rather than kAccessDenied.

Because this is a pure rename, the tests should confirm that behaviour is identical. CheckFilePathAccess should return kFileNotFound for a missing path, kSuccess when both checks pass, and a failure status when the access check fails on an existing path. AddBackslashToPath should append one backslash only when it is missing. MakePrettyPath should leave the string with a correct length after ReleaseBuffer. The digit-name check should treat "d" alone and "d1x" differently from "d12". A clean compile of the whole project will also show that no caller still refers to an old name.